Level 2's tutorial step about repairing the farm with the fallen tree's wood cannot be tested properly. The test config gives every level 5 wood at the start, so the repair is already affordable before the tree is cut. Level 2 should start with no wood, so the step appears only once the tree's wood arrives.

Right now `Config(scene)` builds one resource list for every level: 0 Food, 5 Wood and 2 WorkerResource. Level 3 also gets AnubisHealth and WorkerHelicopter. I'm adding a Level 2 test that clicks the tree, waits for "The tree gave us wood: now the farm can be repaired. Click it.", and checks that Arrow1 points at the farm. That only means something if the farm repair can't be afforded at the start. With 5 wood, the trigger's availability condition is probably already met as the level begins, so the test would not show that the tree's wood enables the repair.

I'll make starting Wood depend on the scene: 0 for "Level 2" and still 5 for every other level. That is less disruptive than lowering wood for everyone, because other level tests may rely on those 5 units. I'll also register the sawmill step (`TutorialUpgradeSawmillAvailableTrigger`) in the Level 2 scene setup. I still need to check that the tree actually yields enough wood to cover the farm repair. The test should also confirm that ordering the repair hides the arrow and shows the fertilize hint.